In the area picker, the city, district and zone lists can end up filled with entries that do not belong to the province, city or district that is actually visible above them. This happens when loads overlap, or when a value is set in code and the parent combo ends up showing something other than what was asked for. A child list should only be applied if it was loaded for the parent the user currently sees selected. Otherwise users can pick an address whose parts do not match.

Today each child level is loaded on a pool thread. Before the result is shown, the code compares the load's parent id with one of three volatile fields, _cityParent, _distParent and _zoneParent. Those fields hold the latest parent id that was requested. The three selection-changed handlers write to them, and so does the method that sets all four levels with handlers detached. So the check asks "is this the newest request?" rather than "does this match what the parent combo shows?" The two can differ. If a requested value is not in the parent's list, or a parent load is dropped, the field still holds the requested id. A child list then gets applied under a parent that shows something else. The fields are also extra state that every entry point has to remember to update.

I am dropping the fields. Inside the InvokeMethod delegate, which runs on the UI thread, I compare each load's parent id with the parent combo's current SelectedValue.TryInt(). Province gates city, City gates district, and District gates zone. Reading the control there is fine, because the existing comments already say the pool thread must not touch controls and the delegate is the marshalled part. The assignments in the handlers and in the set-value path go away along with the fields.

The risky case is the set-value path. That path fetches each level with the caller's ids and not the parent's current selection. The child's gate now passes only if the parent combo already shows that id when the child's result arrives. If the loads run one after another and InvokeMethod is synchronous, City should hold cityID before the district result is applied. I still need to check how those fetches are ordered and whether InvokeMethod blocks. If it does not, a district result could arrive first and be thrown away. The "请选择" placeholder has AreaID 0, so a parent showing it gates children against 0.

Tests should cover several cases. First, quickly changing province from A to B: only B's cities appear, even if A's load finishes last. Second, setting province, city, district and zone together fills every level consistently. Third, setting a city id that is not in the list does not leave districts from that id showing.